Loading a setting from a stored JSON string currently crashes the caller when the JSON is malformed or holds a non-string value, because the deserializer throws. The load should instead fail cleanly, log the bad input, and return false, as it already does for null results.

Right now the method returns false early for some inputs, then calls JsonConvert.DeserializeObject into a Dictionary<string, string>. It handles a null result by logging "DeserializeObject: failed" with the JSON and presumably returning false. The existing comment admits that malformed JSON may still throw. The same is probably true when a value is a number or an object and cannot become a string. That exception escapes to whoever loads settings, and one corrupt stored value should not be able to do that.

I'll wrap only the deserialize call in a try/catch for JsonException and reuse the same log message and false return, so callers see the same failure path as for null. I'm catching JsonException rather than Exception on purpose. Newtonsoft's reader and serialization errors probably derive from it, and unrelated bugs should still surface. The comment needs updating to say that malformed JSON or a non-string value now also gives false. Tests should cover truncated JSON, a dictionary with a numeric or nested value, the literal "null", and valid input, which must still succeed.